The sound helper methods that play and stop a named child's AudioSource build a throwaway AudioSource with `new` before using the real one. Unity components are not meant to be created that way. They should act on the child's source directly, with unchanged behaviour.

Right now the play method and `zastav` both look up the child with `transform.Find(str)` and take its AudioSource. They then construct a fresh AudioSource with `new`, overwrite that variable with the found source straight away, and call Play or Stop on it. The constructed object is never used. Unity components are meant to be added through GameObjects, so calling the constructor is at best dead work and probably provokes an engine warning. The fix is to call Play and Stop on `source` itself. `is_playing` has the same kind of clutter in a temporary bool, so it can return `source.isPlaying` directly.

Behaviour stays the same. A missing child still throws on the `Find` line just as the comment says, and I am not adding a null check here. The int random helper in the utility class gets the same tidy-up. `Random.Range` with int bounds already returns an int, so the `Mathf.FloorToInt` pass does nothing. A test should confirm that the inclusive upper bound still holds and that play, stop and `is_playing` still act on the named child.